The Modbus command result type is used with many different names for the same outcome. This controller tests for success with ModbusExceNull and starts from ModbusExceHappen, while other controllers use Successful, Success or eMBR_NoErr. The result type now has one success value and one general failure value, and every caller should compare against those. Until this controller does, it falls out of step with the rest and may not build. Success and failure reporting must keep working exactly as before.

This controller sets the field `result` to a failure value at the start (ModbusExceHappen today), so a missing or unparsed reply counts as failure. After a read it calls GeneralSuccessFailMsgBox with `result == ModbusExceNull`. ReadResult2MemAndBroad uses the same test after GetRetCmdInfo to decide whether to copy values into memory and broadcast. The result enum is probably being reduced to OK and ERROR, since the other controllers and the comm-state code are moving to those names. So I map ModbusExceNull to OK and the initial ModbusExceHappen to ERROR. I use ERROR for the start value, not OK, because the field has to stay a failure value until a real reply arrives. Starting from OK would report success on a command that never completed. I also drop the `using VelriFen.Forms` line, which this file does not seem to need. The summary comment on `result` still names ModbusExceNull, so it needs a look too.

Other places in this file that read the field, such as GetRetCmdInfo or subclasses that override ReadResult2MemAndBroad, probably compare against the old names as well and need the same update. A test should check three things. A good reply shows the success message box and writes the extra addresses to memory. A failed reply shows the failure box and leaves memory unchanged. With no reply at all, the field keeps its failure value.